In the MVVM filtering combo box, picking an item sometimes fails to stick. Rebuilding the filtered list can clear SelectedItem. After a selection, the typed-prefix state still holds the old partial text, so the next filter pass works from stale input. Committing while the dropdown is closed can also let a later close overwrite the chosen item. The selection should stay stable until the user changes it.

When an item is applied, the selection code sets Text and _committedText and then calls UpdateUserTypedText. It leaves _userTypedPrefix at whatever partial text the user typed, so later filtering can be driven by stale input. I set _userTypedPrefix to the item as well. The filter rebuild assigns a new ItemsSource to PART_ItemList. That probably drops the list's selection, and the selection-changed handling then clears SelectedItem. A cleaner fix would be to restore the selection after every rebuild, but _isUpdatingSelection already exists as a reentrancy guard. So I raise it for the rebuild and put back the previous value, not false. That way nested calls that already hold it keep it. The restore has to happen on both exits: the non-editable early return and the editable path just after ItemsSource is set, before the empty-filter close logic runs.

_filterCommittedByUserAction should only be set while IsDropDownOpen. Otherwise no Popup.Closed follows to consume the flag, and it lingers into the next close. Tests should cover three things: SelectedItem survives a filter rebuild in both modes, the prefix matches the chosen item, and a commit with the dropdown closed leaves the flag unset.